The level selection screen has a method whose name misspells "Summer", and similar misleading method names exist elsewhere in the project. We want correct, readable names so the code is easier to search and maintain, without changing what happens when the summer mode is opened or selected.

In the level selection class, the handler that selects the summer mode is named SummrerBtnAction. It sets IsModeSelected to 2 and WhichModeSelected to 1. It is called in two ways. Start calls it directly when UnlockedLevels is above 1 and at most 12. It is also scheduled by Invoke("SummrerBtnAction", 0.5f) after the first mode's sprite is reset to its unselected state. The typo makes the handler hard to find next to the other mode handlers. The same cleanup is happening in the race, car-lights and customize code.

A plain rename is not enough here. Invoke looks up the method by its string name at runtime, so the compiler will not catch a stale string. If only the declaration changes, the delayed call quietly does nothing. I have to rename the declaration, the direct call and the Invoke string together. The method is not public, but I still want to search scenes and other scripts for the old name in SendMessage, Invoke or inspector bindings.

A test should check two things. First, with UnlockedLevels in the 2 to 12 range, the summer mode is selected on start. Second, the delayed path still sets WhichModeSelected to 1 after half a second.